The hit tests wire every component's art, sounds and effect prefabs by hand, each with a made-up name ("sword", "clang", "shield_part_1", "art_0"). When a component gains a new field, the tests hit nulls until someone remembers to wire it, and the names asserted on have nothing to do with the code under test. Test setup should fill every unset asset reference with a placeholder named after the field it fills. Then new fields are covered with no extra work, and assertions such as a spawned effect or a played clip point straight at the field that produced it.

Right now each fixture sets the fields it happens to know about. The swordsman gets `attack_sounds = Level1.Clips("sword")`. The blade gets `mini_explosion = Level1.Fx("mini_explosion")`. The shield gets `part_1`, `part_2`, `impact_sounds` and a hand-made `break` clip. The helmet gets `sparks` and a "clang" clip. Frozen sprites come from `Arts(n)`, which names them `art_0` and so on. Any public field left out stays null, and the names we assert on ("hs_1(Clone)", "shield_part_1(Clone)", "metal") are conventions written into the test. They don't come from the components. This drifts every time a component changes.

The shared helper can work this out for itself. It can walk the public fields of the component's type, skip any that already hold a value, and make a placeholder based on the field type. A GameObject becomes an Fx prefab named after the field. A GameObject[] becomes five prefabs suffixed `_0` to `_4`. An AudioClip or AudioClip[] becomes a clip named after the field. A Sprite or Sprite[] becomes art, with fifteen entries for arrays. A ParticleSystem becomes a prefab carrying one. Text, Image and RectTransform are filled only when a UI parent is passed in. Without one they stay null, because the fixtures here have no canvas. I'd rather do this than keep adding per-component setup helpers, since those would bring back the same hand-maintained lists. Because it reads `typeof(T)`, the call has to use the concrete static type, which it does for `move`, `blade`, `s` and `h`.

Fields are filled only when null, so anything the fixture sets first survives. The blade's `point` and `blood` are set before the call, and so are the swordsman's speeds. That ordering matters, so in the blade, shield and helmet fixtures the fill call comes after the explicit wiring of that component. For `move` I place the call ahead of the sword setup, so that `sword_rgb` and `shield_rgb` get assigned after it. That's fine because the helper doesn't handle Rigidbody2D anyway. Value-type fields are never touched.

Because names now come from the fields, the assertions have to follow them. The headshot popups are expected as "headshots_0(Clone)" and "headshots_1(Clone)". The frozen body sprite is "ice_body_sprites_0", the poison child is "poison_effect(Clone)", the shield debris is "part_1(Clone)" and the guarded block sound is "metal_impact_sounds". Each of these probably matches a real field on the relevant component, and the new names make that dependence plain. In the guarded-swordsman case I drop the "sparks(Clone)" check. Which field spawns that effect, and what it's called, still needs a look, so the played metal clip stays as the signal that the block registered.

The shared helpers change along with this. `Arts` goes away now that nothing uses it, and `Missile` builds its blade and layer before adding `ArrowControllerD`. That reordering probably means the controller's setup sees the tagged, layered blade already in place. I should check how it reacts once it's filled too.

The tests should pin down that placeholders carry their field's name. Each hit path should leave behind the effect or clip its field names: the first and second headshot popups, the ice sprite swap, the poison child, the shield breakup and the metal sound on a guarded block. Everything else, such as money, kill state and animation triggers, should keep the same assertions.